Several call sites, including this context-menu builder, reference localization and dispatch helpers, and in one file a declarations module, under names that do not match what the declarations module probably exposes. The code should use the module's real helper names consistently so the project builds again. The sharing and properties menu items must still show the same localized headers as before.

In this menu builder, the sharing item's header is set through Tabbles_decl.Localize. The text is shareAllTabbles2 when the selection is a one-element list whose head is the workspace tag, and sharing otherwise. The properties item's header also goes through Localize. Other files use the same Localize calls, call Tabbles_decl.Dispatch, and one has a using static of Sytador_decl with a type alias built on it. The declarations module probably names these helpers sd and disp and lives under Tabbles_decl, so those references no longer resolve. I could add Localize and Dispatch wrappers to the module, but that leaves two names for each helper. I'd rather point every caller at the module's own names. That is what the other call sites in this set are being moved to anyway.

The conditions stay exactly as they are: the one-element check via TailOrNull, the equality with uid.udWorkspaceTabble, and which resource string is picked. Only the callee changes, so behaviour should not change. I still need to search the remaining files for leftover Localize, Dispatch or Sytador_decl references. A test should check that the project compiles. It should also check that a single selected workspace tag gets the shareAllTabbles2 header while other selections get the plain sharing text, and that the properties header is the localized properties string.